The scene builder wires the mutator screen's exclusive choices by hand. The Reload row is grouped as a whole, the Crates row groups its entries by position (Low, Medium, High), and the Blitz row groups Stocks and Timer by position. None of this reads the exclusive groups in ModGroups, which the generic mod rows already follow, so the two can drift apart and the hand-picked indexes break quietly if a row is reordered. Every mutator row should take its exclusive groups from ModGroups alone. Separately, the built Language option starts at name index 384 and should start at the first language name.

Today the mutator rows get their exclusive groups in two different ways. Rows built through Toggles loop over ModGroups and turn each group whose mods all stand in the row into a MutatorGroup. The rows built inline in the mode section do it by hand. Reload passes its whole Row result to Group. Crates picks crates[1], crates[2] and crates[3]. Blitz picks blitz[3] and blitz[4], which sit after the deathmatch toggle and the two BlitzTimeArrow options. That means two sources of truth and two positional picks that nothing checks against the mods they stand for.

My fix is to pull the body of Toggles out into a helper. It takes an already built MutatorOption array, creates a MutatorGroup for every ModGroups entry whose mods all appear among the options' type values, and returns the array so it can wrap a Row call inline. Toggles then becomes a single call into it, and the Reload, Crates and Blitz rows call it too. I match on o.type and not on the Mod[] passed in, because the inline rows are built from mixed options: Blitz holds a DeathmatchOption and two BlitzTimeArrow options made with M next to the plain mutators. Their type should only matter if some ModGroups entry names it. Deleting the index picks is better than keeping them with asserts, because the indexes are exactly what breaks when a row gains or loses an entry.

This only keeps today's behaviour if ModGroups really holds the groups the code hard-codes now: SlowReload, NormalReload and FastReload together; LowCrates, MediumCrates and HighCrates together; and DeathmatchStocks with DeathmatchTimer. That still needs a look. If one is missing, its row silently loses its exclusivity, and the right fix is to add it to ModGroups, not to fall back to a positional Group call. The opposite edge case matters too. A ModGroups entry that happens to be fully present in one of these rows, for example one that includes Crates, Jetpack, AccumulateCrates or BadCrates, would now become a new group there. I should check that every such grouping is intended. I also need to make sure no mod ends up in two groups within one row, since I can't yet say how MutatorGroup handles overlap.

The Language option is given languageNameIndex 384. That looks like a stray value and is probably far outside the list of language names, so the option would start on a bad entry or fail to index. It should start at 0, the first name. Whether anything later sets the index from the saved language still needs a look. If nothing does, 0 is at least a valid start.

RewardAt repeats a level > 0 guard on every check. The function already returns Chips at the end, so level 0 always gives Chips. I'll return Chips for level 0 up front and drop the repeated guard. Results stay the same for every level from 0 up. It just reads as the single rule it is.

A test should build the mutator scene and assert, for each of the Reload, Crates and Blitz rows, that the MutatorGroups created hold exactly the options whose types form a ModGroups entry. It should also check that a row missing one member of a group gets no group for it. The Language option should come out with index 0, and RewardAt(0) should still return Chips.